When editing an NPC's forced race, adjusting its level wipes out the player's stored existing lucks and tracks the NPC's added lucks by position-derived keys that can mismatch or collide. NPC lucks should be tracked separately, in order, so adding or removing levels stays consistent with the displayed names.

Right now the forced-race branch clears PlayerInfo.ExistAddLucks, which is a keyed collection, and reuses it for the NPC's lucks. When the target level gdii exceeds gdi it adds 700001 ("妖术入门") under the key galSI + i. When it is lower, it removes entries by taking Keys.ToList()(i). That couples NPC editing to state that probably belongs to the player's existing lucks. It also relies on dictionary key order matching positions in allname. The computed keys could clash with keys ParseNPCAddLucks already inserted, and Add would then throw.

I'll move this to a plain ordered list, PlayerInfo.NPCAddLucks. It is cleared here, appended to with Add(700001), and trimmed with RemoveAt(i), so it mirrors allname index for index. The list still has to be declared on PlayerInfo. ParseNPCAddLucks probably also needs to fill the new list instead of ExistAddLucks, and it and any code that reads back these lucks still need a look. A test should check that raising or lowering the level leaves the list the same length and order as allname, and that ExistAddLucks is not touched.